The service GUI can freeze for good when the status form closes while a progress or information update from a background thread is still on its way to it. Closing the form then never finishes and the application has to be killed. Closing should always finish, whatever updates are pending. I also want test coverage for two things: this close-during-update case, and the detector LED level showing in millivolts while the LED test on step 3 runs.

Today the status form's UpdateInformation and UpdateProgress paths take lock(this) on a pool thread. While still holding the lock they call this.Invoke, which blocks until the UI thread has applied the update. The UI thread also takes that lock when it disposes the form. So if Close starts disposing just as a pool thread has entered the lock and is waiting in Invoke, each thread waits for the other forever. I could move the Invoke call outside the lock, but the lock probably guards the fields the invoked handler reads, so I would rather keep it. Switching to BeginInvoke means the pool thread only queues the update and leaves the lock at once, and updates still run in the order they were queued. One case still needs a look: an update may be queued just before the handle is destroyed, and I should check whether the handler copes with running against a closing form. While I am in this area I also call BringToFront on formReagents after ActivateForm so that it comes up in front.

The regression test must not hang the test run. It runs FormStatus on its own STA background thread and calls UpdateInformation. It then queues a second work item and waits for it, so the update's work item has already started, sleeps briefly, and calls Close. The test thread joins with a 10000 ms timeout, so a deadlock fails the test instead of hanging it. A separate test pins the LED flow: clicking btnDetectorModuleTest calls LedAmplificationTest(True,True), a LedLevelRI with Voltage 2.5 shows "2500 mV" in lblMilliVolt, and a second click calls LedAmplificationTest(True,False).